Two reliability problems in the protocol layer. First, bytes added to one request are lost as soon as another request is created, so concurrent request building silently corrupts payloads. Second, once a handler's transport is closed and reopened, replies should still arrive. Both need fixing and regression tests.

Right now Request gets its DataPacketBuilder from a single static defaultDataPacketBuilder, and the constructor calls Reset on it. Any new Request therefore wipes the bytes another request has added but not yet built. I considered locking around the shared builder, or dropping the Reset call. Locking would still let one request's Reset clear another's bytes. Dropping Reset would leak bytes from one request into the next. The simpler fix is to give each Request its own builder. Reset can stay, because it then only clears that request's own builder. The test adds bytes 1 and 2 to a GET_INFO_HW_SW request, then creates a GET_INFO_BATTERY request. It asserts that the first request's DataPacket payload is still 1 and 2.

The second test covers a handler attached to a "linkpodradio" StandIn with serial 12. After Close and then Open on its transport, a GET_INFO_HW_SW query should still return SerialNo 12. The dongle's open path is also being reworked around its Transp_DataReceived subscription. I still need to check how the reply subscription survives a close and reopen, and make sure it is neither lost nor doubled. The test pins down the behaviour from the user's side rather than any particular fix.